When an address entered on a transfer transaction card has every field blank, the export to the TrTransfer structure still emits an empty address element. An all-blank address should be treated as no address at all, so the generated output carries no meaningless empty address.

Right now the address conversion returns null only when the source address object itself is null. Otherwise it always builds a TAdres. Each field goes through Null(...), so blank values presumably become null. The country comes from a.Kraj?.Value, and the postal code is KodPL when the country is "PL" and Kod otherwise. A form that creates an empty address object, which probably happens whenever the address control is bound, therefore still yields a TAdres with all four properties null. That is likely serialized as an empty element.

I would rather check the converted result than the source object. The Null helper has already normalized the blanks there, and the country-dependent postal-code choice has already been made. So I build the TAdres first and return null when Kraj, Miejscowosc, KodPocztowy and Ulica are all null. One edge case matters. If the country is PL and only Kod is filled while KodPL is empty, the postal code is still null, because only the chosen code counts.

A test should pin down three things. A fully blank address yields null. A single non-blank field keeps the object. A non-PL address with only Kod set survives. The callers that assign the result probably need a look to confirm they handle a null address.